This is a small cleanup in the date-folder logic and the progress percentage helper, with no change in behaviour. GetExifTransferFolderName declares a DateTime local near the top. Every metadata branch writes the found date into it only to format it on the next line, and the fallback and catch paths do the same with the current time. getPercentage also has a redundant float cast in its arithmetic. This noise makes a long, repetitive method harder to read and review. I want both methods simplified so that the folder names and percentage strings they return stay exactly as they are now.

GetExifTransferFolderName works through metadata directories in a fixed priority order. First it checks the file's own CreationTime when it is later than DateTime.MinValue. Then it tries Exif original, digitized and plain DateTime, preferring ExifSubIfdDirectory. After that come QuickTime, Kodak, IPTC, Canon, Olympus and Reconyx makernotes. The first date found is formatted with datefmt. If nothing is found it returns Undated, or the current date when Undated is empty, and any exception also falls back to the current date. Every success branch follows one pattern: it assigns taken.Value to a method-level DateTime called DateTaken and then returns DateTaken.ToString(datefmt). The local is never read anywhere else, so it is only a relay.

The fix is to format the value directly, returning taken.Value.ToString(datefmt) in each branch and DateTime.Now.ToString(datefmt) in the two fallbacks, and to drop the DateTaken declaration completely. I thought about moving the repeated "check a tag, return if present" pattern into a helper, or building a table of directory types and tags. That would be a bigger structural change, though, and it would risk the careful ordering, including the OrderBy that puts the SubIfd directory first. Inlining keeps the order and every message exactly as it is. It also keeps the change easy to review.

I still need to confirm that DateTaken is not used in the CreationTime branch at the top of the try. If it were, deleting the declaration would not compile. The compiler will catch any leftover reference, so removing the declaration doubles as the check. Reading DateTime.Now inside each fallback instead of through a variable gives the same single read and the same result.

In getPercentage, t is already a float because it is declared as one and holds Math.Max(total, 1). So (transferred + skipped) / t is float division even without the explicit cast on the numerator. Removing the cast changes nothing. The integer sum is promoted to float exactly as before, and Math.Max still stops division by zero when total is 0 or negative. One edge case is an overflow in transferred + skipped: the int addition happened before the cast too, so its behaviour is the same either way.

I should also check callers. Neither signature changes, and both methods are private, so nothing outside this class needs editing. The messageHandler text, including the strings about falling back to the current date or to Undated, stays identical.

Tests should pin the behaviour the cleanup must keep. For getPercentage, total 0 with zero progress gives "0.00%", and a case like 1 of 3 gives the "N2" formatted value under a fixed culture. For folder naming, a file whose CreationTime is set returns that date formatted. A stream with only an Exif DateTimeOriginal returns that date. A file with no usable metadata returns Undated when it is non-empty, and a current-date string when it is empty. Comparing outputs before and after on a few sample images with different metadata sources would confirm that the priority order is unchanged.